In the entity search dialog, pressing the down or up arrow key while the results grid is empty throws an exception, because the navigation code indexes into rows that do not exist. Separately, the dialog keeps listening to the main window's user-session state event after it closes, since callers close it without disposing it. Arrow keys should do nothing on an empty grid, and a closed dialog should stop receiving session notifications.

The key handler marks the down and up arrows as handled. With no selected row it jumps to a row by fixed index: down picks a constant index and up takes the last row. Down also wraps from the last row to a fixed index. None of this checks whether dgvEntidades has any rows, so an empty result set makes the Rows indexer throw. The existing comment already admits this. The smallest fix is to return early when Rows.Count is zero, right after setting e.Handled. That way the keystroke is still swallowed but nothing gets indexed. I prefer that to guarding each indexing branch on its own. I'm placing the check before the SelectedRows test so it covers every path in both branches.

The handler MainPrincipal_estadoSesionUsuario is subscribed to DatosGenerales.mainPrincipal.estadoSesionUsuario. Callers close the form without disposing it, so Dispose alone probably never runs, and the long-lived main form keeps the dialog reachable and keeps calling it. I'll override DoExit to unsubscribe. I'm assuming the FormEx base calls DoExit on close, which still needs a check. I'll also unsubscribe in Dispose when disposing, for callers that do dispose. Removing a handler twice is harmless for events. Tests should cover both arrow keys on an empty grid without an exception, and no handler invocation after the dialog closes.